Message boxes that reuse the shared form lay out their buttons wrongly under Mono. When a box with fewer buttons comes before one with more, a button that was hidden does not grow to fit its new caption. The row then comes out uneven, with buttons overlapping or the last one running past the box's edge. The cause is most visible with long captions such as "End and shut the computer down". Each box should size every button to its own text, keep a steady gap between buttons, and keep the whole row inside the box, however many boxes came before.

MsgBoxForm.ShowBox reuses one form and sets Button1 to Button3 to " caption(Fn) ". It relies on AutoSize to size the buttons before the row is measured. Under Mono, a button left hidden by an earlier box keeps its old size when its text changes, so the row is laid out with stale widths. I will set each button's Size to its PreferredSize right after the text is set and before measuring. That avoids changing how AutoSize itself behaves or rebuilding the form for every call. I size all three buttons, hidden ones included, which is cheap and means a button shown later starts from its current text.

The current test in RulesTest alternates one-button and two-button boxes with short captions, and besides each answer and the count of heights it only checks that every button height matches. That never exercises a hidden button coming back with longer text. I will cycle on i Mod 3 through one, two and three buttons. The captions will vary in length: "Register quickly", "Cancel" followed by i Mod 4 exclamation marks so its width changes between rounds, and a long third caption. Each box gets the title "box " & i, which makes any recorded fault identify its box.

The timer handler answers each box with its first button. I will turn the ordered button list into a list so it can be indexed. The handler then records a fault whenever a button's Left is not the previous button's Right plus 6 pixels, or when the last button's Right goes past ClientSize.Width. The count of heights becomes 60: ten boxes each of one, two and three buttons. The test keeps the equal-height check and adds Assert.Empty on the faults. The 6-pixel gap is what I expect the layout code to use, and I still need to confirm that against the measuring code in ShowBox.